The integration tests that run against PostgreSQL create their tables under short prefixes like "i8c", "i6a", "i10r" and "i5b". These look like leftover step or milestone numbers and say nothing about what a test covers. A failing test therefore leaves tables such as i8e_ord in the database that are hard to trace back to the test that made them, and choosing a prefix for a new test means guessing which numbers are free. Each test's table prefix should name the area it tests, such as logic, update, fill or remote, and still stay unique across the suite.

In the table-logic test file every test starts by calling PgSchema.CreateTables with a prefix and then builds the schema with PgSchema.Build using the same prefix. The tests here use "i8c", "i8d", "i8e", "i8f" and "i8g". The prefix probably becomes part of the real table names, since the raw SQL in these tests reads i8e_ord and i8f_ord. So the prefix is more than a label: it appears in CreateTables, in Build, and in every hand-written query string.

The problem is readability, not behaviour. "i8" says nothing, and the other test files follow the same opaque pattern: "i6a" through "i6c" for the update tests, "i5a" and on for the fill tests, "i10r" for the remoting tests. I want each prefix to carry the test area plus a letter, giving logicc, logicd, logice, logicg and logicf here, upda/updb/updc, filla/fillb/fillc/fillh, and "remote". I keep each test's existing letter suffix, except the "r" of the remoting tests, which become plain "remote", so the mapping from old to new names is obvious. Apart from "remote", I rename only the number part and don't reshuffle the letters.

A different approach would be to derive the prefix from the test method name or add a helper that generates one. That changes how PgSchema is called and puts names into the SQL strings at runtime, which makes the assertions harder to read. A plain rename keeps the tests as literal as they are now.

The main risk is missing a place that uses the prefix. Within this file that means the SQL in TableLogicSeesItsRowsAndTheirUpdate ("SELECT id, amount FROM logice_ord ORDER BY id") and, in DataSetLogicInASchemaRefShapesTheFetch, both the e.Sql assigned in BeforeFetch and the expected "BeforeFetch …" string in the assertion. Those two have to change together or the comparison fails. Wherever Build and CreateTables disagree, the schema would point at tables that don't exist. The remoting file needs the same care: the prefix there is set inside the RemoteSalesLibrary constructor and must match every CreateTables("remote") call. The "i10_absent_" database name in the dynamic-connection test should follow too, becoming "remote_absent_" in both the connection string and the Assert.Contains. Fill's SalesLibrary constructor works the same way with "fillb".

Uniqueness needs a check. PostgreSQL folds unquoted identifiers to lowercase, and these prefixes are already lowercase, so case causes no collisions. I still have to confirm that no two files end up with the same prefix, for example that no other file already uses a "logic" or "fill" name with the same letter, since tests might run against one database and one test's CreateTables could drop another's tables. I also want to search the remaining test files for any "i<number>" prefixes left behind and rename those as well, so the suite doesn't end up with a mix of both styles.

No new test is needed, because behaviour doesn't change. The existing assertions cover it: expected rows, fetched SQL and event traces all still have to match, and the only difference is the table names they mention. Running the full PostgreSQL-backed suite once and getting the same results confirms that no prefix reference was left pointing at a table that no longer exists.